The startup code in Program spells the same identifiers as bare string literals that other parts of the server also repeat: the role claim type, the administrator role, the "Administrator" authorization policy name, the "chains" and "prices" HTTP client names, and the "Auth0" security scheme name. Types are also written out with full namespaces where a using directive would do. If one copy of a string drifts from the others, the failure is silent: an unmatched policy, a client with no configuration. Each of these names should be defined in one place and referenced from there, with no change in runtime behaviour.

Today Program.Main builds the JWT bearer options with RoleClaimType set to the literal "application/role". The admin policy calls RequireRole("administrator"), and the policy is registered under the string "Administrator". Controllers then refer to it again through [Authorize(Policy = "Administrator")]. The named HTTP clients are registered as "chains" and "prices", but services such as TonSyncService and BridgeLinkService already resolve them through EvmSyncService.HttpClientName and PriceService.HttpClientName. So the registration side and the consumption side rely on two separate copies of the same text. The OpenAPI transformer and the Scalar setup each write "Auth0" separately: once for the scheme dictionary key, once for the requirement reference, and twice in MapScalarApiReference.

None of these strings are wrong today, so this is about the cost of a mismatch. A typo in a policy name fails at request time with no compile error. A typo in a client name quietly gives an unconfigured HttpClient, which loses the timeout and the Tally/1.0 user agent. Putting the names in constants turns that kind of drift into a compile error.

For the HTTP clients I reuse the HttpClientName constants that the consuming services already expose, rather than adding new ones in Program. The owner of the name is the class that asks for the client. For authorization I add small constant holders: Roles with ClaimType and Administrator, and Policies with Administrator. These probably live with CurrentUser in Tally.Server.Users, because the controllers now import that namespace. A constant holder works inside attribute arguments, which is why these are const strings and not configuration values. The Auth0 scheme name gets a ScalarSchemes holder, because the name has to match between the OpenAPI document and the Scalar flow configuration. The values must stay byte-for-byte identical to the current literals: "application/role", "administrator", "Administrator", "chains", "prices" and "Auth0". Anything else would break existing tokens, the Scalar preferences, or the controllers that already reference the policy.

While in the file, I replace the fully qualified names with using directives. That covers System.Net for IPAddress in the forwarded-headers KnownProxies setup, Tally.Data for TallyDbContext, Cloud.Dralenex.Shared.Web.Services for ProviderIdentityService and OidcIdentityService, and Cloud.Dralenex.Shared.Web.Exceptions for HttpException in the UseHttpException mapping. System.IO.DirectoryInfo becomes just DirectoryInfo, which probably resolves through implicit usings; that needs a check. I also rename the local _logger to logger, because the underscore prefix reads like a field.

Other files need the same treatment. BackgroundJobsController and SettingsController switch their Authorize attributes to Policies.Administrator. Settings lookups move to SettingKeys members. LocalDashboardAuthorizationFilter gets the System.Net using. A few controllers pick up length constants such as ContractLabel.ProtocolMaxLength and OperationOverride.NoteMaxLength. Anywhere else that still uses "Administrator", "chains", "prices" or "application/role" as a literal should be found and switched too.

Behaviour must not change, so tests should pin down the values rather than new logic. The constants should equal the literals the identity provider and the clients expect. An endpoint with no attribute should still reject a non-administrator, and one with the policy attribute should admit an administrator. The "chains" and "prices" clients resolved from IHttpClientFactory should still carry the configured timeout and user agent. The existing IsLocal cases for loopback, a host match and unparsable input should still pass unchanged.